The competitor-product form drives its pages through the record list using two-letter calls such as lw, mk, ml, mg, mh, md, mc and ls. Nobody reading the form can tell which call checks whether a page is set up, which marks it loaded, which records unsaved edits, or which switches the visible page. The record list's members are being given descriptive names across the forms. This form should move to them as well, with no change in behaviour. New records must still be refused until edited, and cancel must still reload the record.

Right now this form treats the record list as a small state machine keyed by page number, but every operation has an opaque name. In the page set-up routine, lw() decides whether the "Objetos" config menu is added, and mk/ml test and set whether a page is already configured. In ModificarContenido, mg gates reloading, and md/mh are called after loading to clear one flag and set another. Guardar, GuardarValidacion, GuardarContenido and Cancelar all test mc before doing anything, and ls moves the view to a page. Even the comment above the new-record check in Guardar refers to "GetRecordList.mc(1)", which explains nothing.

The need is readability and consistency. The record list is being moved to descriptive members across the forms. The frmZonas and frmAddenda forms are going through the same translation, and frmFolioFiscal is moving onto the same vocabulary from its own earlier names. If the two-letter members disappear from the record list, this form probably stops compiling, so it has to follow. I also want each form to read the same way, so the pattern "skip if locked, load, clear flagged, set locked" is recognisable everywhere.

The mapping I'll apply is: lw becomes GetItemCount, mk and ml become IsEnabledById and SetEnabledById, mg and mh become IsLockedById and SetLockedById, mc and md become IsFlaggedById and SetFlaggedById, and ls becomes SelectByNumber. I'm doing a straight one-to-one rename rather than wrapping the old names in local helpers or reshaping the logic. Wrappers would keep the cryptic names alive in this file, and restructuring would mix a behaviour change into what should be a mechanical edit. Keeping the same arguments and the same "= True"/"= False" comparisons means each call site reads exactly as before, only clearer.

The real hazard is pairing the wrong names, because several calls sit in pairs with literal booleans. md and mh appear together with False then True after a load, and in the reverse order with False, False after a new-record save. Swapping the flagged and locked setters would leave the form looking fine but break the gate in Guardar. That gate returns False for a new record unless page 1 is flagged, and GuardarValidacion and GuardarContenido both skip work and return True when the page isn't flagged. The Me.GetRecordList form in Cancelar needs the same treatment as the unqualified calls. The comment in Guardar has to name the new check, or it will point at a member that no longer exists. The SelectByNumber call in GuardarValidacion takes resValidacionCampo.IndiceContenido, not an id constant, so its argument stays untouched.

Beyond this file, every other form that calls the record list needs the same pass. Any leftover two-letter call will probably surface as a build error, which is useful. The frmFolioFiscal comment about "security level 0" above what becomes an item-count check probably deserves a separate look.

A test should pin the observable flow. Opening a new record and saving without edits must be refused. After an edit, the save must go through, the window must clear, and page 1 must be reloaded as a fresh unflagged, locked page. Saving an existing record must hide the save button and clear the flag. Cancel with pending edits must reload page 1 from the view. A validation failure must switch to the failing field's page before the message appears. The config menu should still be added only when the item count is zero.